The analytics constants mix parameter keys and event names without a clear convention. Names like COST, ITEM_ID and HERO_SKIP_UPGRADE_EVENT don't signal what they are. We want the hero pay-to-skip tracking to follow one consistent naming scheme, with no change to what it records.

Today SkipUpgradingHeroCommand builds a dictionary keyed by Analytics.PURCHASE_CATEGORY, COST, CURRENCY and ITEM_ID. It fills them with the pay-to-skip category, the cost amount and resource, and the hero id, then sends HERO_SKIP_UPGRADE_EVENT. The Analytics class is being reorganised so that parameter keys carry a _PARAM suffix. Event names are also changing: this event is to be named for the pay-to-skip action on a hero upgrade, which makes PAY_TO_SKIP_HERO_UPGRADE_EVENT. Once the old constant names are retired, this file will no longer compile until it is updated, so it has to move along with the others.

I only rename identifiers and keep the logic as it is. The null guard on cost and hero stays, and so do the values sent. The string values behind the new constants still need a look. If PAY_TO_SKIP_HERO_UPGRADE_EVENT holds a different string than HERO_SKIP_UPGRADE_EVENT did, dashboards will see a new event name. A test should check that the tracked event name and the four keys match what the reporting side expects.